HtmlLabel can fail when it paints markup that has an empty, self-closing link, or a gradient brush nested inside a link. Labels with this markup should render without throwing, and a regression test should keep them from breaking again.

The only change is a new test in the Outlook toolbar tests, so I'm pinning behaviour rather than editing the label. The markup mixes an empty self-closing anchor followed by a real anchor whose contents start with a Linear brush element and then plain text. These are the probable weak spots in the painting path. An empty link likely yields a zero-width region or no text run. A brush scoped inside a link means two nested styling scopes that have to open and close in the right order. I still need to check how HtmlLabel's parser and renderer handle both.

DrawToBitmap on a fixed 200 by 60 label is the simplest way to run a full paint without a visible form. Disposing the label and bitmap keeps the test clean. The test asserts nothing about pixels; it only requires that painting finishes without an exception. That is the minimum behaviour worth pinning here, and pixel comparisons would be brittle.